Pasting a manual-price item copies its formula rows (table 1 of the paste data) into PriceManualCAL under the new code. The same copy-and-insert loop exists in two paste paths, so any fix to one can be missed in the other. Both paths should share one definition of how formula rows are pasted, so their results stay identical and future changes apply everywhere.

Right now this paste handler, after adding the new row through UpdateData, walks dt.Tables[1]. It skips any row whose trimmed GLjCode differs from the trimmed oldCode. For each match, it overwrites the row's GLjCode with the pasted row's GljCode and inserts TreeCode, GLjCode, UserCode, Name, Unit, Formula, Price, IsPrice and Memo into dbo.PriceManualCAL. The other paste path in PrjManual has the same loop almost line for line. The duplication is the problem, not the behaviour.

I am moving the loop into one internal static helper on PrjManual that takes the module, the formula table, oldCode and the new code, and I am calling it from both places. Making it static lets this handler use it without a PrjManual instance. I need to confirm that TheModule here has the PrjModule type the helper expects. The helper keeps the in-place rewrite of GLjCode on the source rows, although after it a repeated paste under the same oldCode no longer finds those rows.

A test should check three things: only rows whose code matches after trimming are inserted, they are inserted under the new code with every column carried over, and the source table rows end up holding the new code.